Pushing the movement stick only partway does not walk the player at a matching slower speed. A half push should walk at half the speed of a full push, so analog sticks give proportional control. A test should cover this.

The player test turns the view to face +x with Mouse X, walks with the Walk helper for 20 frames, and then checks only that x ended above 1.5 and that z stayed put. Nothing checks how the Vertical axis value scales the speed. The movement code probably normalizes the input or uses only its sign, so 0.5 walks as fast as 1. That code still needs a look. The fix belongs there: scale speed by the axis magnitude. Clamping it at 1 would probably still stop diagonal input from walking faster, so clamping fits better than normalizing every input.

In the test I record x before the full walk and keep the full distance. Then I set Vertical to 0.5 for 20 frames, reset it to 0, and run one more frame. I assert that the new distance equals half the full one, to one decimal place. This probably matches how Walk behaves, but I should confirm that Walk also releases the axis and runs a trailing frame. Otherwise the two distances are not measured the same way and the half-speed comparison is off.